The routine that packs the device settings into the system configuration byte buffer is hard to read and does wasted work. Before almost every field it creates a fresh fixed-size scratch array, then at once replaces it with the array that the conversion helper returns. This makes it look as if those sizes matter. One comment even suggests the MAC conversion depends on the size "given before". I want the serializer cleaned up so it only says what it actually does. The bytes written for every field must stay exactly as they are now.

In the present code, the configuration writer fills `systemConfig` field by field through one shared `temp` variable. For each multi-byte field it first sets `temp` to a new array, such as `new byte[2]`, `new byte[4]` or `new byte[20]`. On the next line it sets `temp` again, to whatever `fileDataManager.long2Byte`, `AddressToHex`, `MacAddressToHex` or `Encoding.Default.GetBytes` returns. Then `Buffer.BlockCopy` copies a fixed count, or for the password the returned array's length, from that returned array into a fixed offset. The first array is never read. It exists for one statement and then becomes garbage.

These dead allocations cause a real problem because the sizes in them look meaningful. A reader sees `new byte[20]` before the password and may think the password is cut or padded to 20 bytes through `temp`. In fact `GetBytes` returns an array sized to the string, and the zero padding comes only from `systemConfig` starting at zero across offsets 58 to 77, as the nearby comment already says. The MAC comment has the same fault. It says `MacAddressToHex` must return at least six bytes "whatever size temp was given before", which suggests the earlier size might matter. It never matters, because the reference is replaced.

My fix is to delete each allocation that is followed at once by an assignment from a helper, and to cut the MAC comment down to the real requirement: `BlockCopy` takes six bytes, so `MacAddressToHex` must return at least six. I also considered the opposite fix. I could keep the preallocated arrays and have the helpers fill them, or copy the helper output into them so the sizes mean something. But that would change how the helpers are called and add copying. It would also hide short returns rather than bring them to the surface. Plain deletion keeps the behaviour and makes the code honest. I am leaving the other comments alone: the one on the `Convert.ToInt16` port conversion, the password padding note, and the one on the `TARelayKey` copy spilling into offsets 130 to 132 and being overwritten by the later single-byte writes. They describe what still happens.

Because every removed allocation is overwritten before anything reads it, the value of `temp` at each later statement is the same as now. That includes the single-byte writes such as `temp[0] = (byte)Convert.ToInt16(RFCardType)` that come after a helper assignment. They still find whatever array they found before, so whatever provides their one element is not touched here. I should still look at the parts of the method outside these stretches. I want to confirm that no allocation I keep is itself dead, and that none I remove is read on some path I have missed, such as an exception path. An exception from `Convert.ToInt16` or `Convert.ToInt32` ends the write at the same point whether or not an unused array was created first.

Nothing else needs to change in this routine. If the same allocate-then-overwrite pattern shows up in the matching parser or in other writers, those would be worth the same cleanup. I will check them separately rather than assume they match.

A test should pin down that the output is byte-for-byte the same. I would serialize a fixed set of settings and compare the whole `systemConfig` buffer against known-good bytes. The test should cover the port at offsets 6 and 7, the IP, gateway and subnet at 10, 14 and 18, and the MAC at 22 for six bytes. It should include a password shorter than 20 bytes, to prove the zero padding through offset 77, and the `TARelayKey` area, to prove offsets 130 to 132 still hold the single-byte values and not the spill.